Today a schema's metadata cannot be described in code. There is no public way to create a SchemaInfo with a name and then have tables attach themselves to it. The goal is to let users write a hand-coded mapping: declare a schema, define TableInfo subclasses with fields, indexes and relations, and use the result without generated metadata. The surrounding code also needs to compile again after related renames.

SchemaInfo holds only m_name and m_tables, and nothing in it lets a caller create one directly. The new protected TableInfo constructor registers each table through owner.GetTableSet().AddTableInfo(this), which needs m_tables to already exist. So I am giving SchemaInfo a public constructor that takes the name and starts with an empty TableInfoSet. I am not adding a separate registration method, because the tables add themselves. One edge case follows from this: a TableInfo built against a schema from this constructor lands in its set in the order the tables are constructed. In the example, the static Instance fields decide that order.

The literal-writing code calls SqlHelper.SQ for string values. The new ToSqlString uses SqlHelper.SingleQuotes, so I am switching this call to match. I still need to check that no other callers of SQ remain. FilterOperator exposes its SetOperator only through the FilterEnum property. The SQL writer probably wants an internal accessor, so I am adding GetFilterEnum. A test should build a schema with two tables and check that both can be looked up by alias. It should also confirm that a string filter value comes out single-quoted.